When a new game starts, the numbers dealt to the board do not follow their intended weights. The low end of the range comes up less often than it should, and the highest weight loses a slot. The jump count from the previous game can also leak into the first deal. Each new game should open with correctly weighted numbers and a fresh jump count.

The weighted pick for numbers 3 to maxNumberCreated-1 adds their odds into maxIndexedSum. It then draws otherRandomTotal with Random.Range(3, maxIndexedSum). Unity's integer Random.Range leaves out the upper bound, so the draw can never be 1 or 2, and it can never equal maxIndexedSum. The weight search walks a running currentSum to map the draw to an index. Under the current range, the first entry probably loses two units of its weight and the last entry loses one. The fix is to draw across the whole span, 1 to maxIndexedSum inclusive, which is Random.Range(1, maxIndexedSum + 1). I also need to check that the search's comparison matches that 1-based span. A test should run many draws with known odds and check that every index, including the first and last, appears in proportion to its weight.

In the new-game setup, jumpCounter is set to 0 only after the do-loop that deals boards until at least 5 one-to-two links exist. If the dealing or the jump feedback reads jumpCounter, which still needs a look, it sees the previous game's count. I'll reset the counter next to the jumpFeedback and cancelFeedback calls, before the dealing starts. The label update further down still shows the value afterwards.